The settings file reader misbehaves in two ways. Files with plain \n line endings load as a single line. A description containing "//", such as a URL, gets cut off. Separately, a failed save still reports success. Loading should handle both ending styles and keep the full description, and a failed save should report failure.

Right now SettingsFile.Load splits the text only on "\r\n" and drops empty entries. A file written with bare \n therefore becomes one line. That line usually holds several '=' signs, so it is skipped, and nothing loads. The comment even documents this. For each line the value part is split on every "//", and only the second piece is kept as the description. So "see http://host" comes back as "see http:". Save wraps File.WriteAllText in a catch that swallows the error and then returns true anyway.

I'll add "\n" as a second separator after "\r\n". That way "\r\n" still splits whole and leaves no stray \r, and blank lines are still dropped. I'll cap the "//" split at two parts so the description keeps everything after the first marker. I'm not switching to IndexOf; the capped Split is the smallest edit. The catch should return false. I'll update the comments to match. The tests should pin down four things: a \n-only file loading two items, a \r\n line keeping "see http://host" intact, a tab before "//" getting trimmed, and Save into a missing directory returning false.